The CapSense P4 v3_0 register map report generator still depends on the old MigraDoc and PdfSharp libraries. We want the component to build against the MigraDocCore and PdfSharpCore ports instead, so that it no longer needs the legacy PDF stack. The datasheet-style document it produces must look the same as before. That means the Cypress logo still appears in the primary and even-page headers and on the title section, and PDF and RTF output still render. The move matters because the old packages hold back the rest of the build.

The document builder writes the embedded logo bytes to a file path, m_cyLogoPath, in its constructor. It then hands that path straight to AddImage in three places: the primary header, the even-page header, and the large logo on the section header. All the MigraDoc types come from the MigraDoc.DocumentObjectModel namespaces, and ColorNameTable aliases MigraDoc.DocumentObjectModel.Colors. Once the project references the Core ports, these usings no longer resolve, so each file that touches the document model needs its namespaces switched to MigraDocCore and PdfSharpCore.

Renaming the namespaces is not enough here, because of images. As I understand the Core port, AddImage takes an image source instead of a plain file path. That source is built through ImageSource.FromFile, and it depends on a static ImageSource.ImageSourceImpl being set first. If that is never set, adding or rendering the logo probably fails. I'll set it in the constructor to an ImageSharpImageSource over Rgba32, and only when it is still null. That way I don't overwrite an implementation another part of the process has already installed, and building several documents doesn't keep replacing it. Doing it here, before the try block that writes the logo file, means every path that builds the header has it ready. The alternative is to do it once in the renderer. But the constructor is where the image paths begin, and this keeps the model usable without depending on a particular renderer. The Core namespace for the shape types also seems to need an extra nested MigraDoc.DocumentObjectModel.Shapes using, which I'll add alongside PdfSharpCore.Utils and SixLabors.ImageSharp.PixelFormats.

Each of the three AddImage calls wraps m_cyLogoPath in ImageSource.FromFile. The sizing, aspect locking and relative positioning stay as they are. In the renderer, the PdfDocumentRenderer constructor in the port probably no longer takes a font-embedding argument, so that call drops to just the Unicode flag. Its comment needs updating to match. The other files only need their using lines switched. The RTF renderer namespace changes the same way.

A test should build a document and render it to PDF. It should check that rendering doesn't throw on the header images, and that a second document can be built in the same process without resetting the image source. The tests for the customizer host already exercise the component end to end. Whether the report generation itself is covered there still needs a look.